On the profile chart, the row labels on the left axis are drawn at every row. Where rows sit close together, the labels overlap and the text cannot be read. Closely spaced labels should be thinned so that the ones shown stay legible. Every row should still get its tick mark.

The loop over time.yju adds up each row's offset into y. It measures yLabel(r) with MeasureString and draws the text centred vertically on y, just left of XOYR.X. It then draws a short tick from XOYR.X - 4 to XOYR.X. Nothing checks the spacing. When the yju steps are smaller than the text height, neighbouring labels draw over each other. I plan to remember the y of the last label actually drawn. A new label is drawn only when it is at least one text height, size.Height, away from that one.

I start lastY at -1000 so the first label always draws. The tick is drawn for every row regardless, so row positions stay visible. Comparing against the last drawn label, not the previous row, keeps a run of tight rows from suppressing labels forever. Probably the other files' contour fill changes are separate work.

A test should check that rows spaced closer than the text height alternate or skip labels while keeping every tick, and that widely spaced rows all keep their labels.